There is no test checking that a city picked on the world time page shows the dates of its summer time. We want one, for New York, opened from the home screen's world time card the same way users reach it, so a wrong or missing DST date range gets caught.

HomeScreenTests already has helpers that drive the home page. ShowCard picks the tab whose AutomationId is "ATLabel_Tab" plus the index. Find locates a view of a given type by AutomationId among a card's elements and their descendants. Click sends a click through IButtonController and then pumps. All three are private static, so the new summer-time test in SettingsSlipTests, which starts from a first run, cannot reach the world time page through the home card without copying them.

I'll make them internal instead of duplicating the logic. A second copy would drift, and the tests share an assembly, so internal is enough and needs nothing public. SettingsSlipTests then calls HomeScreenTests.ShowCard(1), finds the "ATImage_Disclosure" DordarioButton, clicks it, searches "New York" and selects the city. The test should pin the "ATLabel_DstRule" text exactly: DstPeriod Begin and End, each formatted yyyy/MM/dd, joined by " - ".